Shutting down the data-access mutex fails if this process did not create the named mutex. Release is called on a mutex we never owned, and that throws. Also, the "data available" check leaks a mutex handle every time it finds the data already claimed. Shutdown should be clean in both cases, and checks should not leave handles open.

StartMutex creates DataAvailableMutex with initiallyOwned set to true. The out flag tells us whether we actually got ownership. If another process already created the named mutex, we hold a handle but not ownership, and the flag is discarded. The release path then always calls ReleaseMutex before Close. For a mutex we don't own, that throws, so Close and the null reset never run. I'll store the flag in a static DataAvailableMutexOwned and only call ReleaseMutex when it is true. I'll clear the flag before Close so a later StartMutex starts fresh. Catching the exception instead would hide real wrong-thread errors, which the existing comment warns about.

In the check method, when isCreateNewMutex is false, we return true and leave AccessCheckMutex open. I'll close it before that return. I still need to look at how the other branch handles AccessCheckMutex so the two branches don't double-close it. Tests should cover two processes: the second one shuts down without an exception. Repeated checks while the data is available should not grow the handle count.